The inventory tests run equip, unequip and sell by calling `EquipItem`, `UnequipItem` and `SellItem` on the model directly. The real inventory window could therefore break without any test failing, whether its slots, its drag handling, its sell slot or its sell confirmation. The tests should do what a player does: open the inventory from the room's button, drag items between bag slots, equipment slots and the sell slot, and confirm the sale in the message box. They should keep asserting the same cash, slot contents, bag counts and appearance totals as today.

Today the inventory test buys a keyboard and a webcam, then equips both with `inventory.EquipItem(inventory.GetItemAt(0))` called twice. It unequips the keyboard with `UnequipItem`, and sells one item from the bag and one from the webcam slot with `streamer.SellItem`. The appearance test does the same through `started.Inventory`. The assertions after these calls are fine: keyboard_3 and webcam_1 in their slots, keyboard_1 back as the default, cash of 1000 − 105 − 35 + 75 + 25, an empty bag, a null webcam slot, and appearance rising by 2 and falling back. The gap is that every step skips the GUI. The other tests for the info tab and streamer creation are moving toward pressing the actual buttons and toggles, and this file should match them.

I'll keep every assertion as it is and change only the driver. A helper, `OpenInventory`, invokes `game.RoomPanel.InventoryButton.onClick` and casts `game.TopWindow` to `InventoryWindow`. A second helper, `Slot`, finds the window's `EquipmentSlot` children and picks the single one whose `Slot` equals the requested type. Using `Single` is deliberate: if the window ever builds two slots of one type, or none, the test should fail loudly. For the bag I'll use a local function, `Bag(index)`, that reads `InventorySlotsContainer.GetComponentsInChildren<InventorySlot>()[index]` fresh on each call. The container probably rebuilds its slots when the inventory changes, so a cached reference could go stale. That is also why `Bag(0)` is asked for twice when equipping: once the first item leaves the bag, the second one becomes index 0.

The moves go through `TestGame.Drag(from, to)`. To equip, I drag a bag slot onto an equipment slot. To unequip, I drag the equipment slot onto the window's `InventoryScrollView`, because that is where a player drops an item to return it to the bag. To sell, I drag onto the `SellSlot`. `Drag` presumably runs the drag and drop event handlers, and that still needs confirming in TestGame. I could have kept calling the model and only checked that the window's slots reflect it, but that would leave the drop handlers, which are the fragile part, untested.

Selling goes through a confirmation. After each drop onto the sell slot, the top window should be a `MessageBox`. The test clicks the first `Button` in its `ButtonsContainer`, which I expect is the confirm button. If it turns out to be cancel, the cash assertion fails and catches the mistake. The two sales run in one loop over an `ItemSlot` array holding `Bag(0)` and the webcam `EquipmentSlot`, which assumes both derive from `ItemSlot`. The edge case that matters is selling straight off a slot: afterwards the webcam slot must be null, not refilled with a default. The existing null assertion already pins that down.

In the appearance test, the bag holds exactly one item after the purchase, so the first `InventorySlot` in the window is enough. I drag it onto the webcam slot, then drag it back to the scroll view.

Other pieces have to exist for this to run. `TestGame` needs `Drag`, `RoomPanel` and `TopWindow`. The scene builder has to wire up whatever prefabs the inventory window needs, and the shared scene builder is already growing blank prefabs for the other windows. The new usings are `StreamGame.Gui`, `StreamGame.Gui.Inventory` and `UnityEngine.UI`. What the tests should pin down is that each drag produces exactly the same model state the direct calls used to, and that a sale only happens once the message box is answered.